Creating the ChipsView and ChipsHistoryView views in the supervision database is unreliable. Both views select an unqualified DateTimeModification column, and another table in their joins probably has a column with the same name. SQLite then rejects the view as ambiguous, or the value may not be the chip's own timestamp. Both views should be created without error. ChipsView should report the modification time from Chips, and ChipsHistoryView the one from the ChipsHistory row. The result column must keep the name DateTimeModification so that existing readers still work.

Both view definitions list DateTimeAssociation and DateTimeModification as bare column names. They sit next to columns that are clearly qualified, such as Jobs.Name and R1.RoboticLocation. ChipsView draws from Chips, ChipKinds, ChipStates, two RoboticLocations aliases and three ChipFlags aliases, and it also references Jobs and an NCT source. ChipsHistoryView uses ChipsHistory in place of Chips. If any of the other joined tables, probably Jobs or the NCT table, also has a DateTimeModification column, SQLite cannot resolve the bare name and fails to create the view. The modification time I want is the chip's own: Chips in the live view and ChipsHistory in the history view.

The fix is to qualify the column with the chip table in each view. I will also alias it explicitly as DateTimeModification so the output column name stays the same. Without the alias, some SQLite versions name a qualified column differently in view metadata, and anything reading the view by column name could break. The other option would be to rename the clashing column in the other table, but that is a schema change with far more reach than this. DateTimeAssociation stays unqualified. I believe only the chip tables carry it, but that is worth confirming while I am here.

Nothing else in the code should need to change, since the column name and meaning stay the same. Existing databases will not pick up the new definitions until the views are dropped and created again, so I need to check how this creation code runs on upgrade. A test should create both views on a fresh database with no error. It should also insert a chip row and a joined row that have different DateTimeModification values, then check that each view returns the chip's or history row's value under the name DateTimeModification.